In demo mode the app's fake services return API responses that have no request attached. Code that reads the originating request from a response probably breaks or behaves differently in demo mode than with the real backend. Every demo response, whether a success or the "not supported in demo mode" error, should carry a request object, as a real response would. Demo mode is meant to act like the live API, so it should not fail on such a small gap.

Each demo service builds its `ApiResponse<T>` from a bare `HttpResponseMessage` that only has a status code set. That happens either through the `HttpStatusCode.OK` constructor or through an initializer such as `new HttpResponseMessage { StatusCode = HttpStatusCode.OK }`. `RequestMessage` is never set, so it stays null. Real responses from the HTTP pipeline come with the request attached. Shared code that inspects `response.RequestMessage`, probably for logging or error handling, works live but hits a null in demo mode. I still need to confirm exactly which consumer reads it.

I could add null guards wherever `RequestMessage` is read. That would hide the difference rather than remove it, and any future consumer would have to remember the same guard. The demo services are meant to look like the real API, so I'll fix the fake data. I'll set `RequestMessage = new HttpRequestMessage()` on every constructed response. That covers the feedback results methods, the `OkApiResponse` properties here and in the offers demo service, the BadRequest response returned with the demo `ApiException`, and the property, report, account and offer demos. A shared factory would be tidier, but it would cut across many generic types in several services. Editing each call site keeps this change small and mechanical. I must catch every construction site in every demo service, including methods that route through `OkApiResponse`, such as `MarkAsRead` here if it does. A missed one brings back the null.

A test should call each demo service method and assert that the returned `ApiResponse` has a non-null `RequestMessage`. It should also check that the status codes and content are unchanged: 200 for success, and BadRequest with the demo error still attached for the unsupported call.